When a TMvAccountReferenceModel is built from XML, the Mode argument it receives is ignored and the base model always gets the default flag. Callers that pass an optional-model flag don't get the behaviour they asked for. The constructor should honour the Mode it is given.

The XML-loading constructor of TMvAccountReferenceModel takes a Mode parameter of type MvModelUnit.ModelNode.OptionalModelFlag, which defaults to 0. It then calls the base constructor with a literal 0 instead of passing Mode along. Whatever flag a caller supplies is dropped. The base class, and anything it decides based on that flag, always sees the default. Callers that rely on the optional-model handling when loading account references probably get the wrong result.

The fix is to forward Mode to the base constructor. I don't want to handle the flag locally in this class, because that would duplicate the base class's logic. Callers that don't pass Mode still send 0, so they behave as before. The rest of the constructor, which creates FList and the AccountReference string list, stays as it is. A test should build the model with a non-default Mode and check that the base class reports that flag, and check that the default call still yields 0.